In the logged-data parsing code, the locals that track which readings carry a "filled" attribute have cryptic names, `fnl` and `fl`. A reader cannot tell what they hold or how they relate to each other. Rename them so the intent is obvious at a glance. Parsing and the arguments passed to `AddLoggedDataBlock` must stay exactly the same, so this is a readability cleanup only.

Inside the try block, the loop over `dataNodeList` checks each element for a "filled" attribute. When it is present, it compares the upper-cased value to "TRUE" and adds the resulting bool to an ArrayList named `fnl`. After the loop, that list is copied into a plain bool array named `fl`, which is handed to `AddLoggedDataBlock` together with `dtStartDate`, `arItems` and `this.DataUnits`. The names give no hint that one is the growable list of filled flags and the other is the array copy of it. A nearby comment already has to explain what the list is for.

I'll rename `fnl` to `filledList` and `fl` to `filledFlags`. That matches the attribute name and makes the list-to-array step read naturally. Both are locals inside this block, so nothing outside refers to them, and the loop index `i` stays as it is. This is a purely mechanical rename: the attribute check, the bool conversion, the `NO_VALUE` handling and the FormatException catch remain untouched. There is no behaviour to test beyond confirming the file still compiles and existing parsing tests still pass.